On the portal, a form-level after-value-change handler can report success without handing back any field data. When that happens, the server-side processing fails instead of just adding nothing. It should behave the same way the field-level change event already does, and accept an empty result.

Right now, after RaiseTELNEREXAfterValueChange returns true, the code sets fieldData.fieldName to formfield.boundFieldName and adds fieldData to serverFields without checking it. The comment there says this path deliberately skips the null check, so every handler has to return an instance when it succeeds. A handler that succeeds but returns null for fieldData therefore probably causes a null reference. That exception comes out as a generic failure, not as the handler's own error message. The field-level change event further down already guards against null, so the two paths are inconsistent.

I'll wrap the fieldName assignment and the serverFields.Add call in a null check. I'll also rewrite the comment so it says handlers may succeed without returning data. The failure path, which throws ErrorMessageException with theErrorMessage, stays as it is. The other option is to make every handler return an empty instance, but that pushes a contract onto all handlers and still leaves this path fragile. It also adds a field entry that has no meaningful content. A test should cover two cases. A handler that succeeds with null data should leave serverFields without an entry for that field and throw nothing. A handler that succeeds with an instance should still be added with boundFieldName set as its fieldName.